The database access layer has picked up clutter from hurried edits. Objects are built into throwaway locals such as `a` and then added to a list one line later. Some names are meaningless, like `list2`. A loop variable, `DBPromotion`, is written in PascalCase, so it reads like the type name. A method stores its query result in a local only to return it. The code should be tidied so it reads clearly and follows normal C# naming. Nothing the layer does or returns should change. This is part of a wider readability pass across the client code.

In this file, the loops that load transactions and promotions each build a `Transaction` or `Promotion` with an object initializer. They assign it to a local called `a` and call `list.Add(a)` on the next line. The local is never read again, so I can pass the initializer straight to `list.Add`. The promotions loop also names its iteration variable `DBPromotion`. That shadows the look of a type name, so I'll make it camelCase as `dbPromotion`. In the buy-list code, the list of `DBTransaction` rows used to collect shop ids is called `list2`, and `transactions` says what it holds. `GetBuyListItem` assigns its query to `result` and returns it, so it can return the expression directly. The other files in this pass get the same treatment: `cert2`, `Connected` (renamed `found`), `not`, PascalCase locals and the pointless `messageObject` holder.

I'm keeping these edits mechanical rather than reworking the loops with LINQ `Select`. The loops sit inside try/catch blocks that clear `list` first. The transaction loop also updates `maxIDTransaction` as it goes, so a projection would change how partial failures and that side effect behave. The aim is readability with identical behaviour. Property mappings, the `IDShop == IDList` filter and the order of `list.Add` calls all stay exactly as they are.

Edge cases are minimal. Inlining preserves evaluation order, because the initializer still runs fully before `Add`. The renamed locals don't collide with anything else in their scopes, but I'll still compile to confirm that. A test should pin down that loading transactions and promotions yields the same list contents and the same `maxIDTransaction`. It should also check that `GetBuyListItem` still returns only items whose `IDShop` matches the given id, and that the shop-id dictionary built from transactions is unchanged.